The loader code that draws the preloader image and positions its text and percentage no longer builds. It checks library item types through a nested enum on the library item interface and checks font alignment against a "Center" value, but the project now uses the shared library item type enum and names vertical centring "Middle". The loader should build again and behave as before: show the loader image when that library item is an image, and place middle-aligned loader text and percentage at the same heights as today.

The loader logic here does three things with the loader image and fonts. When S4 is set, it looks up Lib[LoaderImage], checks that the item's type is a bitmap through ILibraryItem.Types.Bitmap, casts it to BitmapItem and uses BI.Bitmap or the exported filename. It also picks YText and YPerc from the font's VerticalAlign: Top, a centre value and everything else (Bottom) map to multiples of SZ.Height, and the export path adds a YFix of YPerc / 3 for the centred percentage. Two of these references no longer resolve. The item type check still uses the nested ILibraryItem.Types enum, and the alignment checks still compare against VAligns.Center.

Elsewhere in the project, item type checks use the top-level LibraryItemTypes enum, and the library panel and an exporter are moving from Bitmap and AnimatedGif to LibraryItemTypes.Image. So I will compare LItem.Type with LibraryItemTypes.Image in all three loader places: the measuring pass, the export pass that calls GetImageFilename, and the later drawing pass. For alignment, the centring member is probably Middle now, so every VAligns.Center becomes VAligns.Middle. That covers the if/else chains, the two switch statements and the YFix check. The multipliers stay the same: SZ.Height * 2 for middle text and percentage, * 3 or * 1 for the ends, and YPerc / 3 for the fix.

I could add a compatibility alias or keep a nested type on the interface, but the rest of the code already calls the shared enum directly. Changing the call sites keeps one way to name a type. The same goes for alignment: I would rather not bring back a Center member just for this file.

One point still needs a look. If Image now covers what AnimatedGif used to, as the exporter change suggests, an item of type Image might not always be a BitmapItem. The unchecked (BitmapItem)LItem cast would then throw. I need to confirm which class backs Image items before I trust the cast. The switch statements list all three alignments, so Middle only replaces Center and nothing falls through. In the if/else chains, Middle is checked explicitly and the else still catches Bottom.

For tests, build a loader with an image library item and check that the bitmap is measured, drawn and exported by filename. Also check that a non-image item skips that branch. For alignment, check each font's three settings against the expected YText and YPerc multiples of the measured height, and that only middle alignment sets YFix to YPerc / 3. Layout for Top and Bottom should stay as it is today.